The scroll view event that fires when a visible row needs refreshing is called plain "Update", which reads like a general per-frame update rather than a per-item refresh. It should carry a name that says it refreshes an item, and every view that listens to it must keep working.

In this view, `UI_LevelSv` subscribes `InitItem`, `InitItemComplete` and `UpdateItem` to `eFUIScrollViewEvent` members, and unsubscribes the same three on teardown. The row-refresh handler is keyed on `eFUIScrollViewEvent.Update`. Many other views use the same pairing, including `PacketmessageView`, `WishSubRewardView`, `GalaxyRTPVPRankView`, `ChooseRoleView` and the snowman rank widgets. The name is the only problem. The behaviour is fine, but "Update" is easy to confuse with a frame update. I am renaming the member outright, with no alias. An alias would leave two names for one event, and callers could register under one and remove under the other.

The main risk is a mismatched pair. If `AddEvent` uses the new key and `RemoveEvent` still uses the old one, the handler is probably never removed. So in each view I change both the subscribe and the unsubscribe together. The enum declaration and the code that raises the event also need a look, so they use the same member. After that, a build is enough to catch any caller I missed. A test should scroll a list and check that recycled rows still refresh. It should also check that destroying the view removes the refresh handler.